The CRM card logic still uses the old entity-state names (New, Edit) and the old integer parameter type (DataType.Integer). These names no longer match the shared card and data vocabulary the rest of the solution is moving to, so this file falls out of step and probably fails to build. It should use the current names. Validation, defaulting, numbering and the contract-document query must behave exactly as before.

Three switches on Entity.EntityState depend on the state names. The validation switch runs CheckUpdateMaster and CheckUpdateSlave for both New and Edit. The defaulting switch does the same for both states: when DataDecorrenza is empty, it falls back to the registration date before the expiry dates are set. The pre-save switch calls SetProssimoNumero only for New and does nothing for Edit. Separately, the query on ATTDocTeste binds @IdDocContratto and @StatoChiusura as DataType.Integer. The state and type names appear to have been renamed. The sibling modules now use Added, Modified, None, Int and String, so the old members are probably gone.

I will map by meaning: New becomes Added, Edit becomes Modified, and Integer becomes Int. I won't add alias constants for the old names, because that would keep two vocabularies alive across the solution. The key thing is to keep the Added-only branch around SetProssimoNumero, because a swapped mapping would renumber every edited card. Every case label and parameter type in the file needs checking, not only the obvious ones. A test should pin down three behaviours. A new card gets the next number and an edited card keeps its number. Validation and the decorrenza default still run in both states. The closed-document lookup still returns the same IdDoc values for a given contract.